Deleting a closing from a production order leaves records that do not match the rest of the application. The order's state is written with the old "producing" and "planned" values, not the states the order status now uses: partially closed, or launched if no closings remain. The audit entry also files the deletion under an object type of its own, not the one the other closing edits use. Both should match so state filters and audit queries stay correct.

When a closing is removed, the code sets the order's Estado with raw SQL. If opBase.Op_cierres.Count() is greater than 1, it writes the byte of EstadoOpsEnum.PRODUCIENDO. Otherwise it writes EstadoOpsEnum.PLANIFICADA. It then saves and writes an audit row typed as TipoObjeto.CierreOp. Other modules that are changing at the same time move to renamed enums such as EstadoPersonaEnum and TiposArticuloEnum, and to TipoObjeto members named after their tables. Every closing audit there becomes TipoObjeto.Op_cierres. This delete path is one of the places still on the older names, so its state bytes probably no longer match what the rest of the code reads.

I keep the structure as it is: the same Count() > 1 test, the same raw UPDATE, and the reload afterwards. Only the values change. Other closings remaining maps to EstadoOpEnum.CerradaParcial, and none remaining maps to EstadoOpEnum.Lanzada. The audit object type becomes TipoObjeto.Op_cierres so that closing deletions group with closing date, lot and data edits. The byte values of the new members likely differ from the old ones, so orders already stored with the old values may need a look. I also need to check whether anything else still refers to EstadoOpsEnum or TipoObjeto.CierreOp before those names can go.

Tests should cover three things. Deleting one of two closings leaves the order in CerradaParcial. Deleting the only closing puts it back in Lanzada. The audit row's object type reads "Op_cierres". The Cantidad_real update and the reload after the raw SQL should behave exactly as before.